Beam force results for several requested elements can come back attached to the wrong elements. When the result file lists elements in a different order from the requested ID list, each element's positions and force series end up labelled with another element's ID. Every element's forces must stay paired with its own ID, whatever order the file uses, so that looking up an element by ID returns its real values.

While reading the rows, the parser fills lstIDs and each series (pos, lstaxial, lsts1, and the rest) in the order the rows appear in the file. Each requested ID that produced no rows is then looked up for its index in Ids, and an empty list is inserted into every series at that index. When the result set is built, it is handed Ids, the requested order, rather than lstIDs. If the file lists element 12 before element 40000 but the request is [40000, 12], the series are in file order and the IDs are in request order. The forces of 12 are then reported under 40000. The insertion of empty entries only lines up with Ids when the file happens to follow the same order.

I could reorder every series to match Ids. The lighter fix is to make the ID list come from the same source as the data: build the result set from lstIDs, and when filling gaps, insert the missing ID into lstIDs at the same index as the empty series entries. That way every ID keeps its own data, and missing elements still get an empty slot and a warning. Callers then need to find elements by ID rather than by their index in the request. The test should request IDs in an order the file does not follow, and check each element's values by looking up its ID in mIDs.